The Base64 helpers in the crypto class name their byte buffers `asciistring`. The name is misleading: the buffer holds UTF-8 bytes or decoded Base64 bytes, not an ASCII string. Rename the local so readers are not misled about encoding. Behaviour must not change.

The three wrappers, EncryptToBase64String, DecryptFromBase64Stream and DecryptFromBase64String, each hold their intermediate byte array in a local called `asciistring`. In the encrypt path that array comes from Encoding.UTF8.GetBytes, so it can hold multi-byte characters. In both decrypt paths it comes from Convert.FromBase64String and is raw ciphertext. Neither is an ASCII string, so the name suggests an encoding assumption the code doesn't make. I'll use the neutral `daten`, which fits the German identifiers used elsewhere in the project, like `tabelle` and `werte`.

This is purely local, so no callers, signatures or public surface are touched. The EncryptData and DecryptData calls, the stream reset to Position 0, and the UTF-8 conversions all stay as they are. I'm doing the same kind of cleanup in the AccessDLL helper at the same time. A round-trip test, encrypting non-ASCII text to Base64 and decrypting it back through both the string and stream variants, should produce the input unchanged.